On Mono, the contact shutter's "Copy to group" and "Move to group" menus show only the root group. The root's sub-groups are missing because they sit in a separate column that Mono doesn't render. Users on Mono need to reach every sub-group from these menus. On .NET the layout should stay as it is now, with sub-groups in a second column next to the root.

Right now, when the root has sub-groups, I clone root.GroupMenuItem into copyToGroupItem and moveToGroupItem. I then clone root.SubItemArrowItem, set Break = true so it starts a second column, and add it directly. That clone is owner-drawn and has empty text. Mono draws neither an owner-drawn item past a column break nor the empty text, so the whole sub-group branch is invisible there. On Windows Forms under .NET it renders correctly, so I want to keep that path untouched.

I'll route both additions through one helper that checks for Mono via Type.GetType("Mono.Runtime"). On .NET it adds the item exactly as before. On Mono it copies the cloned item's children into an array, clears them from the clone, and AddRanges them onto the target menu, so they follow the root group item in the same column. They have to be detached first because a MenuItem can't belong to two parents.

I'm not trying to make the owner-drawn item render on Mono, since that's a toolkit limitation. Flattening is the least invasive way around it.

SubscribeToCopyToItems and SubscribeToMoveToItems run afterwards, and they probably walk the menu tree, so the moved children still get their handlers. That needs a check. A test on Mono should confirm that every sub-group appears in both menus and that clicking one copies or moves the contact. On .NET, the second column should be unchanged.